The product's namespaces still carry the old "Akin" name. They need to use "Ralvotro" across the whole codebase. That includes this ScanManager partial in AutomatedScan, which has to reference the renamed CommonTypes, SortingCompare, OfficeClients and WCFSharedContracts namespaces so the engine keeps compiling consistently.

This partial of ScanManager declares itself in DorneRix.Akin.Engine.AutomatedScan. It imports CommonTypes, Engine.Data.SortingCompare, Engine.SatelliteClients.OfficeClients and WCFSharedContracts under the Akin root. The other ScanManager partials are moving to DorneRix.Ralvotro. Partial class declarations only merge when they sit in the same namespace, so if this file stays behind the compiler splits it into a separate class. The Akin-rooted usings would also stop resolving once those projects move. For this file I only need to change the namespace root on each using and on the namespace declaration. The body needs no edits here.

I am not renaming types like InfoObjectAkin in this file, since none appear in it. Other partials handle that, and callers elsewhere probably need the same sweep, which I still need to check. There is no behaviour to test. A full build is the check: every ScanManager partial has to resolve to one type, and no references to DorneRix.Akin should remain.